Every test that saves a numbered record (subcontractor and driver payments, consignment credits, invoices, pickup requests, cycle counts, consolidated consignments, e-mail log headers) must first register that record's auto-number entry by hand. This is repetitive and easy to forget, and a forgotten entry makes a test fail for reasons unrelated to what it checks. Tests should get working numbering without per-test setup.

Today each of these tests calls TestDatabase.AddAutoNumber as part of its setup, sometimes right after connecting and sometimes after seeding statuses or params. It passes a numbering code, table, column and prefix, for example "SUBCONTRACTOR_PAYMENT" on SubcontractorPaymentHeader.PaymentNo with "SP", or "CONSIGNMENT_CREDIT" on TMS_CNCredit.ConsignCreditNo with "CC". The same codes and arguments are repeated across several test classes: SUBCONTRACTOR_PAYMENT, CONSIGNMENT_CREDIT and CYCLE_COUNT_NUMBER each appear in two places. The test database connection should provide these numbering entries itself, probably when TestDatabase.Connect (and the geocoding-free connect used by TransportTests) builds the database. That way the tests only seed what is specific to their scenario. This removes the duplication more cleanly than adding another shared helper that each test would still have to remember to call.

Once the entries come from the connection, the per-test calls have to go everywhere. If they stayed, they would probably insert a second row for the same code, and the numbering lookup might then pick the wrong one or fail. I also need to fix the pre-delivery comment in ConsignmentTests so it no longer mentions numbering, and check other test files for leftover calls. Several codes share the "CC" prefix, which should be fine because entries are keyed by code, but the central seeding needs to be checked for that. The existing tests stay the guard. Ones like DriversOneOffPaymentIsNumberedAndReadBack and CreditIsNumberedAndReadBackWithItsLines should still show that a saved record receives a number with the expected prefix.